In the main menu's car paint screen, choosing green ("yesil") or red ("kirmizi") sets the car's colour with zero alpha, so the car turns invisible or wrong, unlike the other colours. Separately, one back button clears the wrong menu flag. Both should work like the other options.

The yesil and kirmizi branches save the choice to PlayerPrefs, then build the car colour as a Color with alpha 0 before setting cartex2 as the texture and playing the spray sound. The blue branch, going by what the test expects, uses alpha 1. With alpha 0 the car material probably renders transparent or faded, depending on the shader. The fix is to set alpha to 1 in both branches. The RGB values stay the same. I am not changing how the colour is stored or applied, because only the alpha channel is wrong. The test should click each of the two buttons and assert the exact Color, alpha 1 included.

In the back-button handler near the end of the file, the code sets mainmenu true and switches cam3 off and cam2 on, but it clears jobmenu. It should clear car2. The state flag then matches the screen being closed, and the car screen stops acting as if it is still open. Whether anything else reads jobmenu at that point still needs a look.